The mission tests show that an instant clear returns the player to the lobby, and that with no raid boss met the raid list stays empty. Nothing checks the other path, where a clear does meet a boss. In that case the lobby should send the player to the raid list. Opening the boss's detail should allow asking friends for help. Choosing an attack, then a friend, then a deck should start the raid battle. An attack that costs more BP than the player has left should show the shortage popup and send nothing to the server. Both outcomes need coverage.

The test class already drives the game through tap sequences: ToDecks takes the player to the deck step, and the instant-clear test appends two taps inline, the button that shows selectDeck/missionClear and MissonClear.MissionStart, then checks that the closing story runs before the lobby. The last existing test covers the empty case: getRaidbossList is requested, the account holds no raidboss, and no raidboss row appears. What is missing is the case where a boss actually appears after a clear. Whether one appears depends on the server, so a test cannot rely on chance.

To make it deterministic I want the test game server to always spawn a boss after a clear. I expect this needs a switch on GameServer.Game, something like RaidbossAlways, wired into the server's clear handling; that part lives in other files and still needs checking. Because the flag is static and would leak into the empty-list test, a small helper sets it, runs Play.Run, and resets it in a finally block. The alternative is to seed an account with a boss before the run. I prefer the flag because it exercises the real path where the clear response reports a met boss and the lobby reacts to it.

The two clear taps now appear in several places, so I pull them into a Clear array and reuse it in the existing instant-clear test. That test keeps the same taps and assertions. A ToBoss array extends ToDecks plus Clear with RaidbossMeeting.Close, which the lobby's meeting popup needs to reach the raid scene, and with selecting the first raidbossTemplate(Clone) to open the detail popup.

The happy-path test continues from the detail popup. It taps RequestToHelp, attacks with Normal power, picks the companion row (so Companion() must run first), and starts with the deck. It asserts the following: GoTo : Raidboss appears; raidboss/requestForHelp was sent; startRaidMission precedes the last GoTo : Gameview; Server_Data is a CStartRaidMission; the selected game is Raidboss; the boss is marked requestedForHelp; and selectedPower is Normal. This needs more frames, and 8000 gives room for the longer flow.

The shortage test attacks with FullPower on a fresh boss. It assumes the player's BP is below the FullPower cost, which I should confirm against the server's starting BP. Looking only at the log after OnAttackRaidboss, it checks that an APBPShortagePopup exists and that startRaidMission never appears. The edge case to watch is that the popup must not be something that closes itself within the run's frames, or FindObjectOfType would miss it.